The non-blocking behavior loop in CharacterBaseBehavior doesn't work. Characters throw a null reference error as soon as it checks whether a behavior is already active. Even without that error, only the first non-blocking behavior is ever considered. Every non-blocking behavior whose conditions are met should get activated, one per frame, and a character with none configured should not error.

The coroutine calls currentlyActiveBehavior.Contains, but that list is declared without an initializer. Nothing I can point to assigns it, so it is probably null and the first check fails. I'll initialize it where it is declared, so the later Add calls work too. The second bug is that nonBlockCtr never changes inside the loop. Each frame it re-checks the same entry of nonBlockingBehavior and never reaches the rest.

I'll advance the counter once per iteration and wrap it to zero at nonBlockingBehavior.Count. That keeps the existing one-check-per-frame pacing from the yield return null, rather than scanning the whole list in one frame. The index also needs a guard before use. If the list is empty, or shrinks below the counter, indexing would throw. So I'll test nonBlockCtr against Count before the Contains call, and with an empty list the wrap just keeps it at zero. A test should pin down that a character with no non-blocking behaviors runs without error. It should also check that with several behaviors whose conditions are all true, each one lands in currentlyActiveBehavior exactly once.